The handler that resets the dispenser when a saved cake covering is deleted names its parameter `obj`. That hides what the argument is and makes the handler harder to read. The parameter should be named for what it holds, with behaviour left exactly as it is.

CakeCoveringGlobalDataOnDefinitionInstanceRemoved takes the deleted CakeCoveringDefinitionInstance as a parameter named `obj`. The name is generic and probably came from an auto-generated event subscription stub. The handler compares its UniqueName with CurrentCoveringDefinition's. If they match, it calls SetCakeCoveringDefinitionInstance with a new instance built from defaultCakeCoveringName. The summary already says matching is by name only. Because the argument is called `obj`, a reader has to check the event signature to learn that it is the removed instance. I'm renaming it to `removedInstance` so the null check and the name comparison read plainly.

This is a rename only. The null guard, the comparison and the reset stay as they are. The method is a private event handler, probably subscribed by method group, so the subscription should compile unchanged; I'll confirm nothing passes the argument by name. No new tests are needed. Existing coverage of deleting the active covering and falling back to the default should still pass untouched.